The level-select tests and the share tests each carry their own identical copy of the helper that loads a save with the game locked or unlocked. Two copies can drift apart, and a third suite would need a third copy. There should be one shared helper that every test suite uses.

Today both LevelSelectTests and ShareTests define a private static LoadSave(bool). It temporarily sets Application.platform to WindowsWebPlayer and writes the "Game Save Data" and "isGameLocked" PlayerPrefs keys. It then calls GameSaveManager.GetInstance().Awake() and GameSaveManager.CleanGameSaveData(), and restores the platform in a finally block. The two bodies match word for word. I'm moving the helper into GameWorld and making it public static. GameWorld already holds the shared test plumbing the suites call, such as Tap and GoTo, so it is the natural home. A base class would force an inheritance change on both suites for no real gain.

The behaviour must not change. Several callers save Application.platform themselves and call the helper again with false in their own finally blocks. The helper still restores the platform it found, so those nested save-and-restore steps keep working in either order. Every call site in both suites has to be switched over, including the resets in the finally blocks. The existing locked and unlocked tests already pin the behaviour and should pass as they are.